The check that keeps controls disabled while the full-screen video plays compares the player state against the wrong enum. So controls may come back during playback, or the code may not compile against the current video API. Playback should be detected correctly so controls stay off until the video's Done path turns them back on.

The guard returns early when m_fullScreenVideo exists and its VideoPlayer.PlayerState equals PlayerState.Active. The bare name PlayerState is ambiguous here, or it resolves to an enum other than the one the video player reports, which probably has no Active member for a playing video. I need a comparison that actually matches the playing state. So I compare against Evtero.Video.PlayerState.Playing, fully qualified so name lookup cannot pick the wrong type. I also add a using for Evtero.Ext.Scene, in line with a sibling file that drops its Message and AbstractAnimation aliases in favour of that namespace.

Qualifying the name is better than adding another alias, because it stays unambiguous even if more namespaces get imported later. One edge case still needs a look: states like paused or buffering are not treated as playing, so controls could come back during a pause. A test should check that controls stay disabled while the video is Playing and that the early return does not fire once playback has finished.